The XML serializer cannot read back a property whose type is an array of complex items, such as a ServerItem[] holding backup servers. Lists of the same items deserialize fine, but an array-typed collection property fails on the way in. I want array properties of element objects to round-trip just as List properties do, so that model classes are not forced to use lists.

When the collection property is null, the reader creates it with Activator.CreateInstance on the property type and then calls IList.Add for each item element. An array has no parameterless constructor, so that call fails. Even if one existed, Add on a fixed-size array throws. GetListArgumentType has its own gap: it walks base types looking for a generic type to take the item type from, and an array type never gives it a generic argument. I plan to return the element type there for arrays, and in the reader start from a zero-length array built with Array.CreateInstance.

Arrays cannot grow in place, so for each item I will allocate a new array one element longer, copy the old contents across, set the new item, and write the new array back to the property with ReflectUtils.SetPropertyValue. The local collection must also point at the new array for the next item. This is quadratic, but XML config collections are small. Collecting items and building the array once at the end element would also work, but the reader hands out the collection early, so keeping it current per item is simpler. Non-array lists keep using Add. The test should round-trip two backup items and check the order and values of both.